In the company details form (Fiche_Societe), the private helper that builds each labelled input field has a meaningless name, abx. Its parameters are just as cryptic: lib and lib2. Anyone reading the constructor sees a dozen calls to abx and cannot tell what they do or what the last number means without finding the helper. Please give the helper and its parameters clear, descriptive names, in keeping with the French naming used elsewhere in the form. The form's layout and behaviour must stay exactly as they are. This is purely for readability and maintenance.

Today the constructor of Fiche_Societe builds most of its single-line fields through a private expression-bodied helper, abx. It takes a label, x and y coordinates, a width, a maximum length, and an optional label width that defaults to 100. It forwards these to Saisie with a fixed height of 28, passing the label width and max length in Saisie's own order. The multiline fields, Adresse and Divers, don't use it. They call Ajoute with a ChampSaisie initializer directly. The name abx says nothing, and lib2 hides the fact that it is the label width. That is where the confusion comes from.

I'll rename the helper to Champ, which matches the vocabulary already in use (ChampSaisie, Libelle, LargeurLibelle). I'll rename lib to libelle and lib2 to largeurLibelle so they mirror the LargeurLibelle property set in the initializer-style fields. I'm keeping the expression body, the hardcoded height of 28, and the argument order passed to Saisie exactly as they are. I also considered rewriting every field as a full ChampSaisie initializer, like Adresse. That would make the layout explicit, but it would bloat the constructor and risk small layout differences if Saisie applies defaults I'd be reproducing by hand. A pure rename carries no behavioural risk.

Every call site in the constructor has to switch from abx to Champ: NomSociete, CodePostal, Ville, Pays, Telephone, EMail, SiteWeb, Siret, Naf, Rcs, TvaIntra, and DeviseAffichee. The calls that pass a label width of 50, 70 or 100 still pass it positionally, so renaming the optional parameter changes nothing for them. Because the helper is private, no other code can reference it. I should still check that the base class FicheSimple, or anything it inherits, doesn't already expose a member called Champ. A clash could shadow it or lead to a confusing overload resolution. It also can't collide with any field name in this class.

There isn't much for a test to pin down beyond unchanged behaviour. The form should still build each field with the same label, position, width, height 28, label width and max length. For example, Ville would sit at 236,166 with a label width of 50, and DeviseAffichee would keep a max length of 7 and its "€ si vide" hint. A compile plus a quick visual check of the dialog should be enough.